The captain pack is misspelled in code as "CAPTION". The Language strings and the GameManager product constant are named CAPTION, so readers have to translate in their heads whenever they touch the captain pack's store, popup or purchase code. Rename these identifiers to spell captain correctly. Visible text and store product IDs must not change.

The Language class holds the captain pack's words under misspelled names. CAPTION holds "Captain", UNLOCK_ALL_CAPTION_PACK holds the captain unlock-all prompt, and UNLOCK_CAPTION_PACK holds "Unlock captain pack". GameManager has a matching UNLOCK_CAPTION_PACK constant whose value is already "unlock_captain_pack". The string values are correct. Only the identifiers are wrong, so this is a pure rename. I'll fix the spelling and leave every string literal alone, so UI text and billing IDs stay byte-for-byte identical.

These are public fields referenced across the codebase, so every use has to move with them. That covers GameStoreScreenCtrl (the captain buy branch and both StrikerPack label assignments, plus its pairing comment), GamePlayController's captain popup, GameManager's constant and its credit check, FortumoStore's credit, purchase and restore paths, and StoreTests. A compile will catch any reference I miss. I should still search for any string-based or reflection lookup of these names, for example in language loading, that the compiler wouldn't catch. The existing store tests already pin the purchased product IDs and the StrikerPack greying after a captain purchase. They should pass unchanged apart from the rename.